The test suite checks several behaviours more than once, and each test class keeps its own copy of helpers such as waiting on the UI thread or restoring environment variables. I want each behaviour pinned in exactly one place, with the helpers shared. That keeps the suite quicker and easier to maintain, and a failure then points at one test instead of several.

In the dropped-folder planner tests, TryValidateDepth_AllowsOneLevelOfSubfolders_WhereTheTargetLeavesRoom builds Flat, Nested/Sub and Deep/Sub/Subsub folders. It asserts that Flat gets depth 1 at target level 1 and Nested gets depth 2 at level 0. It also asserts that Nested at level 1 is refused with a message starting "Can't drop \"Nested\" there", and that Deep is refused with "\"Deep\" has folders more than one level deep". I plan to delete this test and keep TryResolveOrCreateDeviceFolder_ChecksTheName_ReusesAFolder_AndRefusesAFile. I could fold the depth checks into another test instead, but deletion only makes sense if the same bound and both message prefixes are still asserted somewhere else, probably through a higher-level drop test. I still need to check that before removing it, so the one-level limit doesn't lose coverage.

The same trimming goes through the other test files. The local Until helpers in RemoteDesignerTests and StandInServer give way to TestApp.Until, and Restore moves to TestApp.Restore. Progress and the update-banner test go away. The firmware tests keep only their damaged, missing and unreachable cases, and the ordered-list test drops its complete-list step. After that, the project should still build with no unused usings left behind.